The title scene that tests build has no real extras room yet. Clicking Extras leads to an almost empty room: there are no walls to walk to, no music tracks, no trophy case or right-wall prizes, no Yacht dice game and no achievement panel. As a result, the extras flow cannot be driven end to end the way a player would drive it. Please flesh out the built title scene so those parts exist and are wired together. Tests should then be able to walk between the walls, play tracks, see earned trophies, and play a full Yacht game with its scoring and high scores.

Today the scene builder takes three tables: object lines of the form "path | components | inactive", field lines of the form "object:Component.field = target", and event lines. It creates every object inactive, sets the fields, wires the events, and then activates everything not marked inactive. The extras part of the object table holds only ExtrasRoom (inactive) and ExtrasRoom/Nav. None of the controllers the extras screens need are present, so nothing past the Extras button can be exercised.

The wiring loop also has a limit. It splits each field line on '=' and treats the right side as the path of a built object. It then assigns either that GameObject or the target's component of the field's type. That covers single references only. The Yacht controllers need arrays: Dice, HoldDice, ScoreRegions, a die's DieFaces and RollFrames. They also need plain values such as RegionId and IsExtras = true, plus a dialog string on ExtrasRoomShowDialog. There is also a parsing trap. Splitting on every '=' would break any value that contains one, so I split only at the first '=' with IndexOf and Substring.

To set the value, I use a small helper that dispatches on the field type. An array type splits the text on commas and recurses per element into an array made with Array.CreateInstance. A GameObject type is looked up in the built map. A Component subtype is fetched with GetComponent. Anything else goes through Convert.ChangeType with the invariant culture, so "true" and region numbers parse the same on every machine. The trade-off is that a plain string value cannot contain a comma if the field were an array. The dialog sentence is a single string field, so it does not hit the comma split. I also keep the old behaviour for single references unchanged.

The content is highly repetitive: four walls with their nav and way-back objects, twenty trophies each with a shown and a shadow sprite, six prizes, eleven tracks each with a sound, five dice with six faces and four roll frames, thirteen score regions with highlight, tens and ones, three total digits, and six high-score players. Writing these out literally would swamp the table. Instead I generate them in an objects function and a fields function, and Build concatenates both onto the existing tables. The one-off objects stay literal in the table. One edge case is TrophyP: it lives on the right wall as its own literal row because it carries the dialog and stays inactive. The prize loop therefore skips it, while the fields loop still wires all six prizes. The trophy and prize sprites are pointed at from both the room controller and their wall controller, because both toggle them.

Activity states matter, because activation happens after wiring. The P sprites start inactive and the S shadows start active. Dice faces and roll frames start inactive, and so do the held dice. ExtrasRoomGames, the music room, the right wall, the trophy case and YachtGame all start inactive.

The tests should pin the visible behaviour. For walls and music, they should check walking between walls, that only one track plays at a time, that the trophies the profile earned show with their shadows hidden, and that going back to the title restores the panel and the main theme. For the right wall, they should check that the trophy and its dialog appear only for a finished game. For Yacht, they should roll, hold and release dice, score every region, check the shown total digits, and check the high-score handling. The bonus-chapter door is something I still need to look at; it probably just needs to do nothing.